In the data helper class, GetDataAdapter and GetCommand wrap their try/catch in a stray extra brace block and hold a temporary local only to return it. The nesting and leftover blank lines make these short methods harder to read than they need to be. Please tidy both without changing what either returns or throws.

Both methods get a connection, then sit inside an anonymous brace block that scopes nothing useful. Inside it, a try builds a SqlDataAdapter or SqlCommand into a local, returns it, and a catch returns null when SilentFail is Failure.Silent and rethrows otherwise. The extra block adds nesting, and the locals oDataAdapter and oCommand are never used except to be returned. I plan to drop the anonymous block so the try/catch sits directly in the method body, and to return the constructed object straight from the try. This is a layout cleanup, not a behaviour change. I am not reworking the error handling or the shared pattern into a helper, because that would widen the change beyond readability.

The catch keeps a bare throw, so the original stack trace is preserved. The silent path still returns null. Each method still calls GetConnection exactly as before. Existing callers need no changes. A test should confirm that both methods return a non-null object for valid input, and that under Failure.Silent a constructor failure still yields null rather than an exception.